The character status values go by many names across the code: Unknown, Flee, Fled, Carried and WornOut all mean a member who is away from the party, and other values have several names too. The party panel should use the single agreed name for the away state, so readers can tell what it checks and the names stop drifting apart.

In PartyPanel, the row drawing checks CharacterStatus.Unknown in three places. It dims the member together with Dead or out-of-order rows. It draws the unknown bars in place of the normal ones. It skips the battle status letter patch. The same value is named differently elsewhere: cards call it Flee, Fled or Carried, and the battle wrap-up calls it WornOut. The enum is being cut down to one name per meaning (Able, Unconscious, Dead, Away, Empty), so Unknown goes away and the panel must say Away. I am not adding an alias, because that would keep the confusion the cleanup is meant to end.

Behaviour must not change. Each check has to test the same underlying value as before, so Away must have the value Unknown had. That is worth confirming in the enum. Every other caller of the old names has to move over at the same time, or the build breaks. A test should check that an Away member is drawn dimmed, gets the unknown bars and no status letter, and that a Dead member is still dimmed but gets normal bars.